The athlete status values in the reader forms are written with long descriptive names (Normale, NoPartenza, InGara, PM, Ritirato). Elsewhere the project works with short three-letter status codes such as PAR, NPA, GAR, MAN and RIT. The forms should use the same short names so that the status vocabulary is uniform across the codebase. Marking athletes as not started, in race, or launched in a relay must keep behaving exactly as it does today.

This form has three loops over the athletes. The first marks athletes as "NP" (not started) when they are currently Normale or already NoPartenza. The other two apply only to athletes whose CalleRo is in CalleroLette. They move anyone who is Normale, NoPartenza or InGara to InGara. The relay-launch variant also sets TempoPartenza and StaffettaLancio. The logic is fine. What needs to change is the names of the status members, which the TypeSituazione enum now gives as short codes. I am mapping Normale to PAR, NoPartenza to NPA and InGara to GAR. In the PM-verification form, PM becomes MAN and Ritirato becomes RIT.

I am doing a straight rename of each reference. I am not adding compatibility aliases to the enum, because that would keep two sets of names alive and defeat the goal of one vocabulary. The conditions, the log texts ("NP", "GA", the launch message) and the count increments stay exactly as they are. Only the identifiers change. Some files also have using directives for Obterex.Evnovo or Obterex.Reader.Classi that are probably no longer needed. I am dropping those where the build still compiles without them.

The mapping must be one-to-one. If I get it wrong, for example by swapping NPA and GAR, the code still compiles but quietly marks the wrong athletes, so I will check each replacement against its old meaning. A simple test could start an athlete in each status and then run the NP pass and the GA/launch pass. It would check that the set of transitioned athletes and the count match what they were before the rename. Saved race data that stores the status by name or by number also needs a look, so that it still loads correctly.